The resampling helper for MultEQ filter taps is cluttered with casts to float that the compiler already applies. They make the arithmetic harder to read. The code should be tidied to match the wider cleanup, while the resampled taps stay exactly the same.

ResampleTaps computes the FFT length by scaling filter.taps.Length by the ratio of sampleRate to filter.sampleRate, rounding up with NextPowerOfTwo. It then calls ResampledBuffer.ResampleWithFft with both rates cast to float. Once the first operand is cast to float, the multiplication is already done in float, so the second cast does nothing. The explicit casts on the rate arguments probably match what C# does implicitly when the parameters are float. I keep the cast on taps.Length, because it puts the arithmetic in float. Dropping it would make the expression integer arithmetic and change c.

Before I drop the argument casts, I need to confirm that ResampleWithFft has no overload taking ints or doubles. A bare int argument could bind to such an overload and change both precision and behaviour. The same cleanup runs through the sweep generator and the band-index code. A test should check that c and the resampled taps stay bit-identical for a few combinations of tap count and sample rate.